When a player claims the rewards from a crate in any slot other than the first, the game clears the wrong slot. Claiming silver crate 2, for example, marks silver crate 1 as gone and leaves crate 2 in place. The same happens with gold, epic, rare and black crates in slots 2 to 4. As a result, players lose crates they have not opened yet, and crates they have already claimed stay on screen. Claiming a crate should clear only that crate's own slot and leave the other slots as they are.

In the Chests MonoBehaviour, the claim path uses `linkNumber` to decide which MainManager existence flag to reset. Each crate type covers a block of four link numbers. The first number in each block (1, 5, 9, 13, 17) presumably resets slot 1 of that type. The other three in each block also write to the slot‑1 flag: silverCrateExist1, goldCrateExist1, epicCrateExist1, rareCrateExist1 and blackCrateExist1. So for every type, slots 2 to 4 never get cleared, and slot 1 gets wiped whether it held a crate or not. Right after that, the code hides OpenButton and shows UnlockButton. Those lines are fine.

The cause is a copy‑paste slip in a long if/else chain. The fix I want is to point each branch at its matching flag: silverCrateExist2/3/4 for links 2–4, goldCrateExist2/3/4 for 6–8, and the same pattern for epic (10–12), rare (14–16) and black (18–20). I could rewrite the chain as an indexed lookup, or as arrays on MainManager. That would stop this kind of bug from coming back, but it means changing how MainManager stores these as separate fields. Other scripts probably read and save those fields too. A targeted correction keeps the change small and has no effect on persistence or on the rest of the code.

On edge cases: the block's first branch, link number 1, is outside the region I'm changing, and I expect it already writes silverCrateExist1. I should still check that the other first‑of‑type branches (5, 9, 13, 17) point at their own slot‑1 flags. Any `linkNumber` outside 1–20 matches no branch and still falls through to the button toggle. It's also worth checking whether other methods in Chests, such as start‑unlock or timer handling, switch on `linkNumber` in the same way and copy the same mistake.

For a test: enter the test state that fills the crates, start unlocking silverCrate2, wait past its unlock time, and claim its rewards. Then assert that silverCrateExist1 is still 1 and silverCrateExist2 is 0, and that silverCrate1 is still shown while silverCrate2 is not. This checks both halves of the bug: the correct slot clears, and the neighbouring slot survives.